The data-access classes (setup, department, payment, project employee group and others) wrap every `DBHelper.GetDataParameter` result in an explicit `(IDataParameter)` cast before adding it to the parameter list. The casts appear to do nothing except add noise: they make the long insert, delete and update blocks harder to read and produce redundant-cast warnings. I want these casts gone everywhere in the data layer, with every command keeping exactly the same parameters, names, types, values and order. Behaviour must stay unchanged; only the clutter should go.

Each data-access method builds its SQL text in a string builder and fills a parameter collection (`storeParameters`, `myparams`, `mCmdParameters`, `Parameter`, depending on the class). It then hands both to `DBHelper.RunCommandByIDBConnection` together with the connection and transaction. Every parameter is created by `DBHelper.GetDataParameter(CnObject, name, DbType, value[, false])`, and every result is wrapped in `(IDataParameter)` before `Add` is called. This pattern repeats across the insert path, the delete path (which binds `@OriginalClass…` keys) and the update path. In the update path, each column's parameter is added only when its `mbln…_Changed` flag is set, and the original-key parameter is always appended at the end.

I believe the cast is redundant because `GetDataParameter` probably already returns `IDataParameter`. Before editing I need to confirm its signature, including the overload that takes the trailing `false` argument, and the element type of each parameter collection. If `GetDataParameter` returns `IDataParameter` or a concrete provider parameter type, then adding to a `List<IDataParameter>` or an `ArrayList` compiles without the cast. If it returned `object` and the collection were strongly typed, removing the cast would break the build. That is the one thing to check.

I am simply deleting the cast rather than taking another route. One alternative is changing the collections to `var` or to a different type. Another is routing everything through a small helper that builds and adds in one call. Both would touch behaviour-adjacent code and widen the change for no gain. An upcast to an interface costs nothing at runtime, so dropping it leaves the emitted logic unchanged. It also lets the compiler check the real type instead of hiding a mismatch behind an explicit conversion. The calls otherwise stay character-for-character the same: same names, same `DbType` values, same property reads, and the same `false` argument where one was passed.

The edge cases are mostly about not disturbing anything by accident. In the update methods, the `if (objX.mbln…_Changed)` guards have to stay wrapped around exactly the same statements. The unconditional `@OriginalClass…` parameter must stay last, and the `if (blnValueChanged)` check before `RunCommandByIDBConnection` stays as it is. Some classes write `System.Data.DbType` and others write `DbType`. Some use tabs and one-line `if` bodies. I leave those styles alone so the edit stays a pure cast removal. Once no cast remains in a file, the `using System.Data` directive is probably still needed for `DbType` and the parameter collections, so I will not touch the usings.

The same edit has to go into every DAL class with this pattern: setup, department, payment, project employee group, and whichever other generated-style classes exist. A project-wide search for `(IDataParameter)DBHelper.GetDataParameter` should find them all. I also want to check whether the code generator or template that produces these classes emits the cast. If it does, it should probably change too, or the casts will come back.

For verification, the solution must compile cleanly, and the redundant-cast warnings in these files should disappear. A test should pin down that for a given entity, insert, delete and update each produce the same parameter count, names, `DbType`s, values and order as before. For update, it should cover both a case where only some `_Changed` flags are set and one where none are. In the none case, `blnValueChanged` should still keep the command from running. Existing round-trip tests against the database, if there are any, should pass unchanged.